When the state overlay in the video player gets a new data context, it subscribes to the new model's events but never lets go of the old model's events. When the context is cleared, it throws instead of just stopping. Reusing or recycling the overlay therefore leaks handlers, and stale models can keep driving overlay updates. The overlay should follow only its current model and tolerate a null context.

Right now StateOverlayControl_OnDataContextChanged always attaches the handlers to Model's VideoFeedModel (ConnectionStateChanged, ImageInfoChanged, VideoDiagnosticInfoChanged, LiveStatusDataChanged), its StateTextModel and its DigitalZoomModel, and then refreshes the overlay. It ignores e.OldValue. Each time the DataContext changes, the previous MainModel keeps its subscriptions, which has two effects. The old model holds the control alive. Events from a model the control no longer shows still reach the handlers. And if the context becomes null, dereferencing Model throws.

I'll cast e.OldValue to MainModel and, if it is one, detach the same six handlers from the same sub-models. Then I return early when Model is null, before any subscription or refresh. I take the old model from the event args rather than trusting Model, because Model already reflects the new value. A non-MainModel old or new value is simply skipped. One thing I can't confirm from here is whether a MainModel's sub-models can be swapped later. If they can, detaching from the current sub-models misses the originals, so that needs a look.

Tests should cover three things. Swapping the DataContext from model A to model B means events raised on A no longer touch the overlay while B's do. Setting the context to null doesn't throw. Setting the same model again doesn't produce duplicate handler calls.